When the server sends a clan wars season-finished mail, the client ignores it. The clan's earned place reward is never queued or shown. Players whose clan ranks in a rewarded place should see the season reward dialog with its items after the mail arrives.

The mail service keeps a set of subjects it handles. It decodes each message body into a typed object in the BODY_TYPES_NAMESPACE and hands it to a matching Env.play method through an if/else-if chain on message.subject. The chain ends with the PVP lost-duel case. The clan wars season-end subject is in neither the set nor the chain, so such mail is probably dropped or left unhandled. The play service already has AddClanWarsSeasonRewardToList and TryToShowClanWarsRewardDialog. It is getting a ClanWarsSeasonFinished handler that marks the mail read, finds the reward whose place range contains the rank, and queues it.

I'll follow the existing pattern and not add a separate dispatch path. That means adding the subject to the set and adding a branch that decodes a ClanWarsSeasonFinishedBody and passes message.id along. The test should cover two cases with a mail put in the offline mailbox and polled. Rank 11 queues nothing and shows no dialog. Rank 1 queues the expected entry and shows the dialog with its items.